With interpolation on, a continuous run that starts partway through a segment loses the time between the threshold crossing and the segment's end. Runs that begin mid-segment come out too short, so the duration check can give the wrong result. That leading partial time should count toward the run.

Today, when interpolating, the loop works out the partial time inside a segment that crosses the threshold and checks it against the required duration, setting `CurrentResult` to `Pass` and returning if it is enough. After that it always sets `duration` to zero. That reset is right when the segment leaves the violating side, because the run is over. It is wrong when the segment enters the violating side. There the interpolated partial time is the start of the new run, and dropping it undercounts every run that does not begin exactly on a sample.

So I make the reset depend on which way the segment crosses, judged from where its end value `tsValues[i].Value` lies. For a `Max` relation, ending at or below `ThresholdValue` means the segment left the violating side, so the run resets. For the other relation, ending above the threshold means the same. A value exactly on the threshold follows the strict `>` comparison. For `Max` it counts as leaving and resets. For the other relation it counts as entering and keeps the time. I should check that this matches how the rest of the loop decides which side is violating. Without interpolation nothing changes.

Tests should cover three cases. First, a segment rising across a `Max` threshold whose partial time, added to the following segments, reaches the required duration only when that partial time is kept. Second, a falling crossing still resets `duration`. Third, the mirror of both cases for the other relation type.